The managed SoMemoryBufferCompression wrapper is incomplete. Its shorter overloads, SetSource(src, offset) and SetDestination(dst), forward to fuller overloads that take a size and a destination offset, but those overloads do not exist. The class also never marks itself initialized, so its initialization check throws. Users need to set a source range and a destination offset. The buffers they pass must stay alive while the native compressor still points at them, or the native side reads freed memory.

Right now the class has an instance-side check that throws "Unexpected behavior of static constructors." when classInitialized is false. Nothing sets that flag for this type, and nothing gives it a deleteDelegate, so the wrapper cannot release its native object. I'm adding a static constructor that sets the flag, points deleteDelegate at IVScaleVizPINVOKE.delete_SoMemoryBufferCompression, and finally forces SoNetBase's class constructor to run. That is the same pattern SoMemoryBuffer gets. The two-argument SetSource passes 0 as the third argument, and the one-argument SetDestination passes 0 as the offset. Both rely on overloads that I now have to write.

The new SetSource takes the source buffer, an offset and a ulong size, where 0 means the whole buffer. The new SetDestination takes the destination buffer and a uint offset. Each forwards to the matching P/Invoke call with the wrapper's UnmanagedHandle and SoNetBase.GetUnmanagedHandle of the buffer. The native object keeps only a raw pointer, so the managed SoMemoryBuffer could be finalized while it is still in use. I pin reachability with a GCHandle of type Normal rather than GC.KeepAlive, because the buffer has to outlive the call, not just last until it returns. Each call first frees the previous handle if one is allocated, so swapping buffers doesn't leak them. A null buffer allocates no handle and still reaches the native setter. I assume GetUnmanagedHandle maps null to a zero pointer, but that still needs a check. I also need to look at where the two handle fields are declared and whether dispose frees them.

A test should construct the wrapper without getting the static-constructor exception. It should show that a buffer set as source or destination survives a forced GC while it is set. Replacing that buffer or passing null should release the earlier one. The short overloads should reach the native setters with 0 in the missing argument.